Two paths in EditDocument still touch the piece tree without holding its lock. InsertExisting inserts a piece unguarded. ReadSequential walks the tree and resolves piece sources lock-free while yielding chunks. A concurrent edit or ResetTo can therefore corrupt the tree or make a sequential read return a mix of old and new content. Both should be consistent with the document's other locked accessors.

InsertExisting calls _tree.InsertPiece directly, while other mutators in this class probably go through WriteLocked. I wrap the insert the same way. ReadSequential is lazy. It enumerates _tree.EnumerateFrom(0) piece by piece and calls SourceOf(p) inside the loop, and its comment says outright that it takes no read lock. That means the tree can change between yielded chunks, or even mid-enumeration. I can't hold a read lock across yields, because the consumer would then block writers for the whole read and could deadlock if it edits. So I follow what PiecesInRange seems to do. I snapshot the pieces together with their resolved sources into a list under ReadLocked, then do the byte reads outside the lock.

Resolving SourceOf inside the snapshot matters. If ResetTo swaps sources later, the stale pieces still read from the sources they belonged to. The buffer-reuse caveat stays as it is. A test should start ReadSequential, perform an edit or ResetTo after the first chunk, and assert that the concatenated output equals the pre-edit content.